The log listing shows dates cut from the full date-time text at a fixed length, so dates without leading zeros come out with stray time digits. Each row should show just the date. The controller should also release its database context when it is disposed, like the other controllers.

The projection builds `fecha` by calling `ToString()` on `p.fecha` and taking the first 10 characters. That only works when the culture's date part is exactly 10 characters long. With a pattern like "1/5/2020" the cut runs into the time, and a different pattern could cut the date short. `ToShortDateString()` returns the date alone in the current culture's short pattern, whatever its length. Because the same projection calls `EncryptString`, it probably runs in memory, so calling a .NET method there is fine. `ToShortDateString` also only exists on a non-nullable `DateTime`, so I need to confirm that `fecha` is not nullable. A test should use single-digit day and month values and check that the value contains no time part.

Separately, the controller holds a `db` context in a field and never disposes it, so each request leaves its connection to the garbage collector. I am overriding `Dispose(bool)` to dispose `db` when `disposing` is true and then call the base method, the same override I am adding to the other controllers. A `using` block per action would not fit, because every action shares the field. Other controllers that create `db` the same way probably need this override too.